Some code comments in this message module are still in German, while other comments in the project are in English. This makes the code harder to read for maintainers who don't read German. The comments should be in English. The German message texts stay as they are, since they serve as the runtime defaults.

This module has two German comments. One is the summary on GetMessage, which says the text comes from the "Errors" section of the language file and that the German texts are the defaults. The other is an inline note in the message-box routine: "%s" placeholders are filled first with FillString, and then "\n" is turned into line breaks with FormatString. The other message modules and ctrlParameter are getting the same translation, so the codebase ends up with one comment language.

I'm only translating the comment text and keeping its meaning exactly. The "%s"-then-"\n" order is the real sequence of calls, so the comment has to keep it. I'm not touching the German default strings or the "Meldung" caption fallback. Those are what users see when the language file has no entry, and changing them would change behaviour. Nothing executable changes here, so there's no new behaviour a test needs to cover. Existing tests of message lookup and formatting should pass unchanged.